Starting a level does not report anything to the analytics tracker, so we cannot see how often levels begin or on what devices. The level-start event should reach the tracker once per start, with the device fields and the balance attempt count. The pause/resume reminder notifications also have no test coverage, so their daytime-only scheduling could break silently.

In FieldController the level-start path plays the LevelStart sound and then calls UserDataHolder.IncreaseAttemtps before reading MaxTurtles, but it never sends a start-level analytics event. I'll call SendStartLevelAnalytics(levelData) right after the sound and before the attempt increment, so the reported attempt count is the value from before this start bumps it. Placing it on this path instead of in the menu's play handler ties the event to the level actually beginning. The test taps PlayButton, waits, then runs the player until the web host has at least three events, with a 5 second cap. It checks that a "run" start-up event exists, that exactly one "new game" event arrives via Single, and that this event carries the test host's device_model, balance_attempts of 4 and event_id "2.4".

For pausing I want a separate test in the same class. After tapping Play, waiting and pausing, every scheduled notification must fall between 9:00 and 21:00. The result depends on the clock, so I compute what to expect from DateTime.Now. The "lives are restored" reminder should exist only if now plus 30 minutes is in daytime. The other reminder should exist only if the same time a day later is in daytime. Resuming must clear everything from LocalNotificationManager.Scheduled.